The generated Tendering controller files in AlneDex.BLTemplate carry many using directives and namespace aliases that nothing in them references. This adds noise, extra project dependencies and IDE warnings. These unused imports should be removed so each file declares only what it actually uses.

In this controller file, the directive for Fenlalio.CommonLibrary.MvcLib.StateBag and the MetaModelsApi alias for AlneDex.ProcurementProcedureDocuments.MetaModel.EntitiesMetaModel.Api both look unreferenced. The other imports, including the ServicesContract alias and the Translations, ViewElements and Triggers namespaces, still seem needed, so I keep them. The sibling generated controllers (the BuyerWorkAreaSpecificAreaGrids one and others) have the same buildup of unused directives, so I clean them in the same pass rather than piecemeal.

Generated files may be regenerated, so the template that emits these directives probably needs a look too, or the clutter will come back. Before removing an alias such as MetaModelsApi, I have to confirm no partial-class counterpart or nested reference in the same file uses it. Aliases are per file, so only this file matters. The check is simply that the project still compiles with no missing-type errors. Nothing changes at runtime.